The districts map numbers levels starting from 0, so the first level shows as "0" and every later one is one behind what players expect. Levels should be numbered from 1 and run on across districts, so the map reads naturally.

The map builder walks each district's levels and gives each LevelData an Index from a running counter with a post-increment, `index++`. The counter is shared across districts, so numbering already carries on from one district to the next. The problem is the starting value: the first level takes the counter's starting value, and with the post-increment the display starts at zero. Switching to a pre-increment, `++index`, makes the first level 1 and keeps the carry across districts. I prefer this to changing the counter's initial value, because it keeps the starting value as "levels seen so far". The header comment should also say the numbering starts from 1.

State and type logic are unaffected: Completed, Current and Locked still compare level.Id with playLevelId, and the boss is still the district's last level by position. Anything that reads Index as a zero-based position, such as list lookups or the lobby's animation from the saved map, probably needs a look. A test should check that the first level is 1, the first level of the second district follows the last of the first, and the numbers are contiguous.